The product-type enums carry several names for the same value. In ParqueProdutoTipos, for example, NaoDefinido, None and Null all mean "no type", and Pospago and Recarga mirror other members. Forms, reports and tests each pick whichever spelling they like, so the same value appears under different names across the code. Anything that shows enum names to users, such as the type combo, can also end up with duplicate or wrong labels. Each value should have one name, every caller should use it, and stored integer values must not change.

In this group-access form, cmbProduto is first bound to products of type ProdutoTipos.Servicos. The product combo and its label are hidden when Item.tipoproduto equals ParqueProdutoTipos.None. In cmbTipo_SelectedIndexChanged, the same None check drives visibility. The product list is then rebound with Servicos by default, or Refeicoes when the chosen parque type is Refeicoes. None is only an alias of Normal, the first member. Other places test the same "no type" state as NaoDefinido or Null. cmbTipo is bound with Bind<ParqueProdutoTipos>, which probably builds its entries from enum names, so the aliases make the labels ambiguous.

I want to drop the aliases rather than keep them as compatibility names. Keeping them preserves exactly the ambiguity I'm trying to remove. In ParqueProdutoTipos, Null becomes the first member, with PosPago and PréPago after it and Refeicoes still pinned at 3. Null therefore keeps the value Normal had, and stored integers do not move. The None comparisons here become Null comparisons with identical behaviour. On the ProdutoTipos side, this form moves to Servico and Refeicao. Other callers move to Prolongamento, Parque_PrePago, PosBar, Bus_Passe and Refeicao. Part of ProdutoTipos is probably being reduced to single names in the same way, and that still needs a look. The mapping must be checked per call site, not by spelling. The user-rules form, for instance, maps PosPago to Parque_PrePago and PréPago to PosBar.

Every caller must compile against the new names: the rules forms, the menu and meal-registration forms, the movement report, the product form and the tests. The product form also switches RestricaoTipos to its new names. Tests should pin down four things. Each ParqueProdutoTipos value has exactly one name. Null is still 0 and Refeicoes is still 3. The group-access form hides cmbProduto when the type is Null. Choosing Refeicoes lists only Refeicao products.